The service methods for report sets, admin navigation, the auto-update files (latest info, file download, install) and the end-of-day summary still authorize against the old numbered group and endpoint identifiers. Other handlers have already moved to the consolidated API contracts vocabulary, so these methods are out of step with the shared contracts and with how permissions are now grouped. They should authorize against the current named groups and endpoints, the same as the rest of the API. Rights should then be configured and checked in one consistent scheme. Callers should see no change in responses.

Each public method here starts by calling either CheckUser or CheckLevel with the current OperationContext, an ApiGroups value and an ApiEndpoints value. It logs the result and returns early when RRHelper.IsNotOk says the check failed. The identifiers they pass today are legacy names with numbers built in: XXXX_MobileReports2_15000 with XXXX_MobileReports2_GetReportSets_16032 or XXXX_NavigationQuery_16086, XXXX_MobileReports_7200 with the three GetUpdFiles/GetUpdFilesFile/InstallUpdFile endpoints, and XXXX_MobileReports2_15000 with XXXX_MobileReports2_GetEodsSummary_15050. Elsewhere the handlers are already being moved off names like Discounts, EposNice and POS_Management. They now use a small set of groups such as POS, plus one endpoint name per operation (GetReceipts, CreateGratuity, CreateArticle and so on). Some of those files also switch their using from IdealPOS.ApiContracts to JalsaLix.ApiContracts.

The need is consistency. If this file keeps the numbered identifiers, it is the odd one out against the contracts everything else now uses. It probably stops building once the old members are gone from the contracts. What the methods do does not change, only the labels they use to ask for permission. So I swap the group and endpoint arguments in each check and leave the rest alone.

The grouping needs some thought, because the old grouping does not carry over one-to-one. GetReportSets and GetAdminNavigation are admin and catalog-style queries, so they belong in the POS group with the other management handlers. The three update methods form a coherent feature of their own, so they get an AutoUpdate group with one endpoint per operation. GetEodsSummary is truly a mobile report, so it stays in a MobileReports group. I thought about keeping the old members as aliases in the contracts, or mapping old ids to new ones inside CheckUser. That would leave two vocabularies alive and hide which name is authoritative. A direct rename at the call site keeps a single source of truth, and the compiler points out anything I miss.

I deliberately keep which check each method uses. GetReportSets and GetAdminNavigation stay on CheckUser. The update methods and GetEodsSummary stay on CheckLevel. Switching between them would change who is allowed through, and that is outside this work. The failure paths also stay as they are. The JSON methods still write default(ReportSetsResult_Api), default(AdminNav_Api) or default(IList<Eods_Api>), and the update methods still return null. The comment noting that a failed check gives a null JSON body rather than an error status stays true.

Beyond this file, the ApiGroups and ApiEndpoints definitions in the contracts must contain the new members, or this does not compile. The file may also need the contracts namespace switch the other handlers get, which still needs a look. Stored permission assignments or role setups that refer to the old group or endpoint ids probably need migrating. Otherwise users who could reach these endpoints before would now be refused. That needs checking wherever rights are seeded or persisted.

A test should pin down, for each of these six methods, which group and endpoint it hands to the authorization check. A user granted AutoUpdate rights should be able to fetch the latest update info, while a user with only POS rights should not. A failed check should still produce the same default or null body as before. It is also worth checking that GetAdminNavigation is now gated by its own endpoint and no longer by the old navigation query id shared under the mobile reports group.